The shared core library that the engine depends on is now published under the WelmeLio.Core namespace, not RonsPlace.Core. The operation-definition classes still refer to the old namespace, so the engine no longer builds against the current library. They should compile and behave as before.

DelimitersRuleOutput imports RonsPlace.Core.Text.TextFile for TextFileEncoding. Its constructor passes a fully qualified RonsPlace.Core.TextTable.Shared.DelimeterSet.CreateCSV() to the base class. Once the library lives only under WelmeLio.Core, both references fail to resolve. The type names and member shapes look the same, and only the root namespace moves. So I replace the prefix in the using directive and in the qualified call, and I keep the CSV default and the UTF8 encoding default as they are. A global alias or shim namespace would hide the rename and leave the old name in use, so I rewrite the references directly.

DelimitersRuleSource and the abstract DelimitersRule need the same edit, and so do the DataEnhancement helpers, players and endpoints. Some of those import from WEB, Architecture and Serialisation. Other files already use WelmeLio; while I am there, unused usings can go. A whole-solution search for "RonsPlace" should come back empty. The test is a clean build, plus a check that a new output rule still defaults to CSV delimiters and UTF8.